The monitoring service treats a client as a fresh subscriber whenever it sees a new callback proxy. Within a single WCF session a client can arrive with a different proxy object on each call, so subscribing twice adds it twice and it receives every status message, state and progress update more than once. An unsubscribe call can also miss the stored proxy and leave the client subscribed. Each client session should count as one subscriber per message class, so that re-subscribing, unsubscribing and dropping a failed client behave the same whichever proxy the call brings.

Today `MonitoringManager` keeps, per `MessageClass`, a `List<IMonitoringCallback>`. Subscribe gets the callback from `IOperationContextService.GetCallbackChannel()` and adds it only if `Contains` fails. Unsubscribe and the failure handler call `Remove(callback)`. The subscriber lookup either copies one class's list or flattens all lists with `Distinct()` to reach every client for states and progress. Each of these steps relies on equality of the proxy object.

That is where it breaks. The callback proxy handed out on one call of a session is not necessarily the same object, or even an equal one, as the proxy from the next call of the same session. So `Contains` misses and the list grows. `Remove` in Unsubscribe misses and the client stays subscribed. `Distinct()` lets the same client through several times. When a send fails, only the proxy that failed is removed, and older copies for that session stay in the lists. The real identity of a client is its session, not the proxy.

I want to key the subscribers by session. Each message class gets a `Dictionary<object, IMonitoringCallback>`, and a small helper derives the key. It casts the callback to `IContextChannel` and uses its `SessionId` when one is present. Otherwise it falls back to the callback object itself, which keeps the old reference-style behaviour for sessionless channels. Subscribe then assigns by key, so a repeat subscription replaces the stored proxy with the newest one instead of adding a second entry. I prefer that because the newest proxy is probably the live one. Unsubscribe and the failure handler remove by key, which clears the session whichever proxy is passed in. I considered reaching the session id through `IOperationContextService`, but that only fits the calls that have an operation context. The failure path runs while sending, with just the callback in hand. Deriving the key from the callback works for all three places.

Collecting all subscribers needs the same session-level deduplication. I flatten the dictionaries' key/value pairs, group them by key and take one value per group. If a session subscribed to two classes at different times, those classes may hold different proxies for it, and the first one found is used. That seems acceptable, since both belong to the same session. The per-class lookup just returns a copy of the dictionary's values, taken under `_syncRoot` as before.

Edge cases: a proxy that does not implement `IContextChannel`, or has a null `SessionId`, is keyed by itself. Two such proxies from one client will still be counted separately, exactly as today. The key is typed as `object` so that a session id string and a callback reference can share one dictionary. A session id string never compares equal to a callback, so the two key kinds cannot collide. I also need to check that `System.ServiceModel` is already imported in this file for `IContextChannel`. The class summary should say that clients are identified by session.

A test should pin down four things, using fake callbacks that implement `IContextChannel` with a chosen `SessionId`. Two subscriptions from distinct proxies with the same session must yield one delivery. Unsubscribing with a third proxy of that session must stop deliveries. A send failure must drop the session from every message class. For states and progress across classes, each session must receive exactly one call. A sessionless callback should still subscribe and unsubscribe by its own identity.